TerrainLayerClass, along with several other layer wrappers in ESRI.ArcGIS.Carto such as WMSLayerClass, BasemapLayerClass, LasDatasetLayerClass and the map server sublayer classes, has to provide ILayer.Name with a getter and a setter. The name crosses to native code as a BSTR and passes through to the COM object. Callers need to read and rename a terrain layer through an ILayer reference and get consistent string marshaling. The same interop shape should hold across these layer classes.

TerrainLayerClass is a ComImport, FCanCreate wrapper. It lists ILayer among a long set of interfaces, and its members are extern InternalCall stubs. The class needs ILayer.Name implemented with the same interop shape that WMSLayerClass, BasemapLayerClass, LasDatasetLayerClass and the others need. The real work happens in the native object. The managed side only has to declare the member correctly for the runtime to dispatch the call. I implement it explicitly as ESRI.ArcGIS.Carto.ILayer.Name rather than as a public virtual Name. Other interfaces on this class may carry a Name of their own, and the class already treats interface members explicitly: the comment on SpatialReference says ITerrainLayer2's set-only version is reachable only after a cast. An explicit implementation avoids a clash, and it keeps Name reachable only through an ILayer reference.

The string marshals as BStr in both directions, and the setter's parameter is marked In, matching COM BSTR property conventions. I write the attributes fully qualified so they do not depend on the file's using directives. The same block goes into each affected layer class so they stay uniform. A test should get and set Name through ILayer on a created TerrainLayerClass, check the round trip, and probably cover an empty string.